Only the card agent's authentication API applies the login rules when someone signs in. It can refuse the user, and it prints all of the user's jobs when the rules or the request ask for it. The HP and Epson panels' sign-in forms need the same behaviour: a user signing in there should be refused or accepted by the same rules, and should get the same print-all handling within device and group limits. Today that logic exists in one controller only, so the panels cannot offer it without copying it.

Today, once the API controller has found the user and set it on the handshake, it builds a LoginRuleContext from the user, the device and, when a login rule has a consumption condition, the month's consumption. It runs RuleHolder, sets the handshake's state to Failed or Authenticated, and on a reject logs a warning and refuses with "Rejected by Rule Based Engine". Otherwise it evaluates the user's groups against group 1. If print-all was asked for, by the request or by the rules, and the device allows printing and the groups allow it, it prints everything, in monochrome when the groups forbid colour. None of this depends on the API, but it lives in the controller with its own logger.

The panel forms in the Mfp and Terminal controllers need exactly this sequence. I'm moving it onto the handshake as a SignIn method that takes the user repository and the everyone group, returns false on a reject and prints through the handshake itself. I'm not duplicating it into each controller, because the copies would drift. The API controller then only sets PrintAll from the request, calls SignIn and keeps the same refusal text. Its logger and the Dto, Ipp and Rules usings move along with the logic. SignIn also stamps AuthenticatedAt, which the session timeout relies on. PrintAll now holds what was requested even when nothing printed. I still need to check whether anything reads it as "printing happened".

On the panel side, a form with no credentials (the print-all prompt) should reuse the session's user. A missing user or a reject marks the session Failed. The Epson test should pin these cases: a wrong PIN gives "fail" and sets no auth cookie, and the right PIN gives "ok", sets the forms cookie and sends the device a login for that user.